Calling SetFrameRate a second time throws, because the frame-rate metadata override can only be applied once per type. But the stored current frame rate has already changed by then, so it reports a rate that never took effect. After a failed call it should keep its previous value.

Right now SetFrameRate writes _currentFrameRate first and only then calls Timeline.DesiredFrameRateProperty.OverrideMetadata on typeof(Timeline), setting the new FrameworkPropertyMetadata's DefaultValue to desiredFrameRate. OverrideMetadata may be applied only once per type, so a second call throws. By that point the field already holds the rejected value. The existing comment even describes this as expected. Any caller that catches the exception and reads the current frame rate gets a number that Timeline is not using.

The simplest fix is to reorder: do the override first and assign the field only after it returns. The field then changes only when the override succeeds. I prefer this to a try/catch that restores the old value, because there is nothing to roll back. I'll also update the comment to say the call throws before the field is updated. A test should call SetFrameRate twice with different values, expect the second call to throw, and check that the stored rate still equals the first value. Any callers that rely on the old ordering probably deserve a look.